The static helper for invoking events with no subscribers is misspelled as SaveInvokeEvent, though its method is SafeInvoke. The misleading name spreads to every caller, including the macarou manager's event forwarding. Rename the class to SafeInvokeEvent across the codebase so the name matches its purpose.

In this manager, the two handlers that forward MacarouAppear and MacarouDisappeared from the current MacarouController each unsubscribe themselves. They then re-raise the event through SaveInvokeEvent.SafeInvoke. The class is in Telsatix.GameLibrary and is documented as one that can be called even when no handler is attached. "Save" is a typo for "Safe," and it doesn't match the SafeInvoke method it holds. Once the class is renamed to SafeInvokeEvent, every call site that uses the old name stops compiling, so each one has to move to the new name in the same change.

I'm keeping the static call form rather than switching these sites to extension syntax. SafeInvoke is declared as an extension on EventHandler, so that would work, but it would widen the change beyond a rename. Behaviour stays exactly the same: same arguments, same ordering after unsubscribing. No new test is needed. The check is a clean build with no remaining references to SaveInvokeEvent, and I still need to search the rest of the project for any stragglers, including fully qualified uses.